The reinforcement check in istVerstaerkt tests the wrong zone. It asks about zone A together with S1, but the rule applies to zone N1 and S1, each with a left or right neighbour. As written, the wrong edge areas get flagged as reinforced, and the right ones are missed.

Right now istVerstaerkt returns True only when the zone is BereichKombiniert.A or S1, p_hatNachbarLinksRechts is set, and p_windlast is either above 0.8 or negative. The zone check should name N1, not A. The doc comment carries the same mistake, so I am correcting both. I keep the load condition exactly as it is: strictly greater than 0.8 or strictly less than 0. That means exactly 0.8 and exactly 0 still do not count.

I am only swapping the enum member. I am not adding a broader set of zones, because nothing suggests more zones should qualify. Any callers that relied on A now get False for A, and those probably need a look.

Tests should pin down several cases. N1 and S1 with a neighbour and load 0.9 or -0.1 should return True. Load 0.8 and load 0 should return False. A should now return False. Any qualifying zone without a neighbour should return False.